The CLS parameter code sets byte locals to constants with explicit casts such as (byte)4 and (byte)0. These are redundant noise that analyzers flag and that makes the code harder to read. The constant assignments should be written plainly, with no change in behaviour.

In the two methods that build the three-byte Value array, the locals Eing_1, Eing_2 and Verkn start out as (byte)4, (byte)0 and (byte)0. The second method also resets Eing_1 to (byte)0 when WndLeuchtenCLS.IsInternLSAKeinKanal(CBoxEing) is true. C# already converts a constant int expression to byte implicitly when the value fits, and 4 and 0 both fit. So these casts do nothing, and dropping them leaves the compiled values the same. I keep the declared type byte rather than switching to var, because var would infer int and change how Value is filled later.

The casts are only redundant on constant assignments. Any cast on a non-constant int expression further down must stay, or the code stops compiling. I'll apply the same cleanup wherever the same pattern shows up in the other files. Existing tests on the produced byte arrays should pass unchanged, and that is the check that matters: identical output for each channel configuration.